The static setting that scales view bobbing on CGame carries the opaque name `ajy`. Anyone reading the head-bob math in CParty, the options menu or the settings save/load code cannot tell what it controls. It should get a descriptive name, and its behaviour should stay exactly the same.

Right now CParty's head-bob update multiplies both HeadMotion.y and HeadMotion.x by CGame.ajy, along with CGroup.asl.aiw or aix and HeadBobAmount. The same static float is read and written by the options screen's "ViewBobbing" slider. That slider shows the value ×100 as a percent and snaps it to tenths over 0–20 steps. The reset path sets it back to 1. It is saved and loaded under the "Controls"/"Bobbing" key with a default of 1.0f. So the field is clearly the user's bobbing multiplier. Its name is the only problem, and ajz next to it is just as unclear, but I'm leaving that alone.

I'll rename the field to m_Bobbing, which fits the m_ style already used by m_CombatLogMode and m_AutoCenterMouse. Every reference has to change at once: the declaration, the load, the save, the menu, the reset and both lines in CParty. Otherwise the build breaks. I'll probably grep the rest of the project for any other uses. The config key string "Bobbing" stays as it is, so existing settings files keep loading. A check should confirm that a saved bobbing value still round-trips and that 0 still turns off head motion.